After moving to a newer PDFsharp release, the CFDI invoice PDF report, along with the inventory and commercial-note PDFs, no longer builds because the old font-style type it uses is gone. The reports need to compile again and produce the same bold and regular Arial text as before.

Right now the CFDI generator builds five fonts (fTitulo at 15, fSub at 10, fTexto and fTextoB at 8, fMiniB at 6.5) with the XFont(family, size, XFontStyle) constructor. In the PDFsharp version we are moving to, that style parameter is an XFontStyleEx enum instead, so these calls probably fail to compile. The fix is to swap each XFontStyle.Bold or Regular for the matching XFontStyleEx member. Sizes, families and the Bold or Regular choice per font stay exactly as they are. I could look at another overload, but a one-for-one rename is the smallest change that keeps the look the same.

The inventory report and the nota comercial need the same rename, including the ternary on t.Bold. The plain XFont("Arial", 8) calls there take no style and can stay. It is worth checking that "Arial" still resolves under the new version's font handling. A test should generate a CFDI PDF and confirm it renders with its title metadata.